When the backend becomes unreachable, the KDS orders board cannot show the last orders it received online. The orders list is fetched live and never lands in the local copy. Orders fetched while online should be kept locally, so the board can still serve them during an outage.

In OrdersRepository, the read path calls live.FetchAsync and wraps the JSON document directly in a KdsOrdersRead. The live list reads past the storage with its own ETag request, so the CopyingStorage wrapping storage never sees the body. Its local copy of KdsRoutes.Orders therefore stays empty, or keeps whatever an older GetAsync left there. When the backend goes away, the fallback has nothing current to serve. The board also can't tell the age of its orders, and so can't weigh them against a LAN peer's snapshot.

I'll keep the live fetch and, after a successful read, hand the document to CopyingStorage via a new KeepAsync(path, body). That method saves it under the session's account exactly as a read through the storage would. I'm not sending the fetch through storage.GetAsync, because that would lose the ETag handling. When the storage isn't a CopyingStorage, nothing is kept. KeepAsync skips saving when there is no account. The offline test should show that one online read through the repository, with the backend then down, still serves those orders with a copy timestamp.